The beam design screen that opens from the frame editor for a selected member does not behave properly. It should show the chosen member's beam, and edits made there should replace that member's beam back in the frame editor. Without this, members cannot be edited in detail.

In this view class, the overrides of wireEvents, unwireEvents and viewWillAppear are all empty. Overriding without calling base means that whatever the base class wires up never gets connected. That probably includes the hookup to the design controller's change notifications, which is what would carry edits back to the frame editor. With no layout requested when the screen appears, the view may also never show the design it was handed. The minimal fix is to have wireEvents and unwireEvents call their base implementations, and to have viewWillAppear call view.setNeedsLayout(). I prefer that to duplicating the base wiring here. Whether the base wiring actually performs the write-back still needs a look, and so does whether layout alone is enough to refresh the view.

The test should open an editor holding one connection, c0. It then selects the member by dragging at its midpoint, starts the beam edit activity and runs the main loop. It takes the top controller's portable controller and asserts that it is a FrameBeamDesignViewActivity whose design controller's model.design is the same object as the editor's beam for c0. Last, it retitles that beam, calls undoHistoryController.update(), runs the loop again, and asserts that the editor's c0 beam now carries the new title.